The COM interop interfaces for the GadgetX controls declare their TypeLibType, InterfaceType and TypeLibFunc attributes with bare numeric casts such as (short) 4096 and (short) 2. Readers cannot tell what these mean without looking them up. They should read as the named enum values, and the meaning must stay the same.

Across these interop interfaces, including _DGXLightEvents here, the attributes take raw shorts. InterfaceType is 2, and TypeLibType is 4096 (0x1000) on the event interfaces and 4112 (0x1010) on the dispatch interfaces. The same numbers turn up in both decimal and hex, so reviewers have to decode flags by hand. 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable. 0x1010 adds FHidden (0x10), and TypeLibFunc 0x40 is TypeLibFuncFlags.FHidden. I'm using the enum overloads these attributes already provide, so the values are identical and only readability changes. I'm not adding shared constants or a base interface, because each interface must stand alone with its own Guid.

I have to apply this to every interface file consistently. The Guids, DispIds, MethodImpl options and attribute order stay exactly as they are, since the doc comments warn that event sinks and DispIds must match the control. A test can compare the reflected attribute values of each interface before and after the edit, to confirm they are unchanged.